Opening a document from the web-based server does not work yet. The server interface has no way to fetch a version's file, check it out to this machine, check a file back in, read who holds the checkout, or find the latest version. The user record also lacks an email. The open path needs all of these to get a document's file and handle checkout conflicts.

Right now the server interface lets me reserve a virtual version through GetVirtualVersion, and little else on the document side. The user record exposes only id and full_name. The open command needs several things: the file content for a given operation, a checkout of that version to a local path, check-in of the edited file as the next version (optionally kept checked out), a refresh of the checkout fields (who, where, when), and the id of the latest version. When someone else holds a checkout, it probably also wants to show or contact that user, so email belongs on the user interface.

I'm declaring these as interface methods rather than calling REST directly from the commands, so the command helpers stay independent of the server. Failure is reported by return value: false or null when the server refuses or does not give the version, and empty for the latest id. That way a lock refused because another user holds it is an ordinary outcome, not an exception. Every implementer of this interface and of the user interface has to gain the new members. Tests should pin down a refused lock returning null, a missing version giving false or empty, and the checkout fields being copied into the document.